The group follower has three problems. ResetPosition should snap the follower straight to the group, but it does nothing unless the follower is set to follow in FixedUpdate. When a member of the group is null or destroyed, the average position is still pulled toward the origin. And a follower set to LateUpdate moves in edit mode even when edit-mode following is turned off. The follower should snap on reset whatever its timing, average only the members that still exist, and stay still in edit mode unless asked to follow there.

ResetPosition saves the axis and smoothing flags, sets the requested axes, turns smoothing off, calls FixedUpdate and then restores the flags. FixedUpdate returns early unless followWhen is FixedUpdate and the game is playing with executeInGameMode set. That is why the method carries a "doesn't work all the time" warning: for a LateUpdate or Update follower the reset is a no-op. I will call Follow directly, so the one unsmoothed pass happens whatever the timing. I am not adding a FixedUpdate-like path that skips its guards. Follow is the shared routine and is the right entry point. I will update the doc comment to match.

The averaging loop skips null entries when summing but still divides by followObjects.Length. So one destroyed member out of two drags the target halfway to the origin. Unity's overloaded null check also catches destroyed objects. I will count the members that are actually added and divide by Mathf.Max(count, 1). With no members left, the average is simply zero rather than a division by zero.

LateUpdate checks executeInGameMode and followWhen, but it does not check Application.isPlaying. I will add the same guard the comment attributes to Update: in edit mode, follow only when executeInEditMode is set. A test should set up a LateUpdate follower with smoothing over two objects at x 4 and 8. ResetPosition should put it at 6 immediately. After destroying one object and running a frame with smoothing off, the follower should sit at 4, not 2.